Two slicing bugs in the SliceNumbers quiz. A cut drawn in the reverse direction is not matched to the target angle the way a forward cut is. And when the rod is reset for another cut, pieces from the previous cut can stay in the scene. Reversed cuts should be scored like forward ones, and resets should leave no old pieces behind.

The angle check takes `Vector2.Angle(transform.right, normalSlice)`, which is always between 0 and 180. A cut drawn the other way gives the supplementary angle, 180 minus the value. The current second term subtracts 180 instead, which always gives a value between −180 and 0. Its difference from `sliceAngle` is therefore not the reverse-direction error, so reversed cuts are mis-scored. Mirroring to `180 - sliceAngle2` gives the correct alternative, and the `Mathf.Min` of the two stays as it is. A test should check that a cut and its reverse give the same error for a few target angles, including ones near 0 and 180.

In the reset code, one branch nulls `overlappingSlice`, `notOverlappingSlice` and `fixSlice`. The other branch does nothing before the original sprite is reactivated. The objects created for each entry in `origSlices` (its `ChildObjects`) probably remain in that path and pile up with each retry. I'll add an else that destroys them. I still need to check that nothing else holds on to those children, and that `origSlices` is populated whenever this branch runs.